When a filter that uses the spread's shared common data is reset, its two conditions are kept, but the AND/OR choice joining them is lost. After a reset, a filter that combined its conditions with one logic can end up using the other. The reset should keep the AND/OR setting along with the conditions.

In OnReset, when IsUseSpreadCommonData is true, the code copies FirstCondition and SecondCondition into locals, sets CommonFilter to null, and writes the two conditions back. As the comment says, the getters reach the old shared filter only before CommonFilter is cleared. The And property probably reads through CommonFilter in the same way, so once CommonFilter is null it falls back to some default. Nothing saves it, so whichever AND/OR logic the user chose is lost.

The fix follows the same pattern. I read And into a local together with the conditions, before CommonFilter is cleared, and assign it back after the conditions are restored. Writing And last is cautious: the condition setters might touch the combine logic, and restoring And afterwards means they cannot override it. The existing write order of the conditions stays as it is, so a lone second criterion still does not move into the first slot. A test should set up a common-data filter with two conditions and the non-default logic, call reset, and then check that both conditions and the And value come back unchanged.